Several local variables in the form code have names that do not match what they hold. In the select-all loop, a boolean that tells whether a row already exists on the server is called as if it held palestra info. In the server check, the value returned by verificarPalestra is named as if it were a transfer object. Names like these mislead anyone reading the grid logic. I want these locals renamed so that each name says what the value is and follows the project's prefix convention. Behaviour must stay exactly the same.

Two local names in this form are off. In the select-all handler, `_blnPalInfo` holds the result of comparing the row's SituPalestraNum cell against `SituacaoPalestra.JaExsite`. In other words it answers "does this row already exist on the server", and the comment above it says exactly that. The name hints at palestra info, which it is not. In the loop that checks each row of `_tbPalestra`, the result of `_objRemoto.verificarPalestra` is a `PalestraInfo` but is called `_objPalTras`, and it is unclear what "Tras" is meant to mean. I am renaming them to `_blnJaExiste` and `_udtPalInfo`. The second one fits a `PalestraInfo` value, and the first reads naturally in `if (!_blnJaExiste)`.

This is purely a rename, scoped to each block. The boolean is used only in the one `if` that writes `_chkTodos.CheckState` into the Envio cell. The `PalestraInfo` variable is used in the switch on `Situacao`, in the four writes between `BeginEdit` and `EndEdit` (three of them come from it: Expositor, Tema and SituPalestraNum), and in the call to `aplicarSituPalestra`. Every use has to change together, or the code will not compile. I am leaving the enum member `JaExsite` as it is, because renaming it would reach into other files. The same goes for the `Colunas` names, since the grid binds to them. The same cleanup is going on across the project's other files, with parameter-style `p` prefixes taken off locals and names like `software` and `StrUsuario` fixed. This file only needs its own two locals.

There is no behaviour to test beyond what already exists. A build proves the rename is complete. A quick manual check should confirm that select-all still skips rows already on the server, and that verifying a date still fills Expositor, Tema and the situation text and applies the situation styling.